Typing a non-numeric station value, or one with the wrong decimal separator for the current culture, into the start or end station field currently makes the station input blow up instead of being handled. The user should instead get a clear hint to enter valid station values, and the input should not proceed. Separately, after clearing the base line data, a stale base line should no longer linger as the current selection.

Today parseStationValue calls double.Parse on the text edit contents. Its summary already admits that text with the other decimal separator can throw, and any garbage text throws too. The validation method that reads txt_StartStation and txt_EndStation goes through getStartStationValue and presumably an end counterpart, so a bad entry surfaces as an exception rather than a message. I want to catch this up front in the validation routine: if either non-empty field fails double.TryParse, show garvotorMessageBox with "Bitte geben sie gültige Stationswerte ein!" and return false. Doing it there keeps the user-facing decision next to the other checks. It beats wrapping the parse in a try/catch deep inside parseStationValue, because that helper has no way to abort the caller.

I still make parseStationValue itself non-throwing with TryParse, falling back to 0, because other callers may reach it without passing validation first. That means its summary has to change to say unparseable text reads as 0. Empty fields stay 0 and negatives are still clamped. A wrong-separator value that happens to parse to a different number is not caught; that stays as documented. In the base line clear routine I also reset currentBaseLine to null so nothing points at a cleared entry. Tests should cover letters in either field giving false plus the hint, empty fields still passing, and parseStationValue returning 0 for junk.